The dungeon menu script no longer fits the rest of the project. The dungeon course and encounter types now use different names. The background camera no longer plays the "mining point found" beat. The asset loader and the map light setter are called differently now. Ending a dungeon still pulls in haunt-specific server calls, NPC voice lookups, popups and an editor-only voice prefab. The script needs to build and run again: mine discovery should still pause the view briefly, the dungeon result should be shown before the entrance screen fades back in, and the end-of-dungeon fade should keep its timing. Callers also need a way to show the route select screen and to load the screen's door data.

The script currently leans on names that have moved. It switches on DungeonCourseType.EVENT1 and EVENT2 to pick the BOSS and GOLD telops. It asks for a model id with DungeonCourseType.NONE and DungeonEncountType.NONE. It calls MapManager.SetCurrentLight() with no argument and passes AssetLoader.LOAD_TYPE.RESOURCE_WITH_PATH to LoadRequest. The sibling parts of this partial class are moving to Boss, Gold, BossEncount, Exit, MineEncount and the like. This part has to follow or the class won't build. For the model id the new course type is spelled Unkown, which is an odd spelling. I use it as the enum declares it and don't rename it here. For the light I pass DungeonUtility.LIGHT_DATA_DEFAULT explicitly. The door prefab load drops the load-type argument and keeps the same path.

The two mining sequences chain BackCamera.FoundMine(), one with no argument and one with false. That routine isn't something I can rely on anymore. I could look for another camera helper, but the need is small: stop the automatic camera motion, hold on the spot, then resume. So I'll add a private coroutine on the script. It takes the CameraAnime component from m_BackCamera, disables it, and waits 1.0 seconds for the popup case or 0.5 otherwise. Then it enables the component again. Both steps are null-checked so a camera without the component just waits. The true/false choice matches the two existing call sites: the one followed by ShowReturnCheck passes true, and the other passes false.

PlayOpenEntrance is the heaviest piece. Today it searches for the "end_haunt" NPC event, retrying with an extra 0 argument. It then uses event_data unchecked, loads and plays the voice, and waits voice length plus 0.5 seconds with skip. After that it calls HauntApi.Calc and SendCalc. It shows the congratulation popup on an OK response and the level-up popup otherwise, fades in only after a popup was actually instantiated, and calls PopStateMenuNoCheck only on the congratulation path. All of that is haunt-specific. I'll replace it with a single yield on PlayDungeonResult() followed by an unconditional fade-in and a wait for it to finish. I still need to check that PlayDungeonResult exists with that shape. I also need to check whether the menu-state pop is handled there or by the caller, because this routine will no longer do it. _is_check_coin stays unused, as it is now.

PlayExplodeEntrance instantiates "Prefab/Editor/Editor_VoiceChange" at runtime. It only proceeds when a VoiceChanger is found, then plays an explosion voice and a UI effect. I'll drop the picker, the voice changer and the effect, but keep the timing skeleton: 1.5 seconds, fade out, 1.4 seconds, wait for the fade, then 1.0 seconds. One difference is that the wait and fade now always happen, while before they were skipped entirely if the component was missing.

Callers also need two entry points. One shows the route select screen: it sets CurrentScreen to Select, calls SetScreenState, and runs ChangeScreenActive for Select. The other is LoadData(Action), which runs LoadDoorResource with a null callback and then invokes the given delegate if it is non-null.

A test should pin several things. Boss and Gold courses still produce the BOSS and GOLD telops on both code paths. The found-mine step always re-enables the camera animation and waits the longer time only in the popup case. PlayOpenEntrance finishes with the fade completed. PlayExplodeEntrance leaves the fade out done before it returns. LoadData calls its delegate exactly once, only after the door resource has loaded.